In the model install routine, several local paths are named as if they pointed into the temporary extraction area, but they actually point to the final SimObject destination: the model.<Folder> subfolder and the per-Identifyer oci.dynamiclight, oci.alpha and oci.lmfromalpha folders. Copy lines therefore read like temp-to-temp copies, which makes the code hard to review and easy to get wrong when editing. Destination paths should be clearly named apart from source paths that really live in the temp model folder. Install behaviour and output layout must stay the same.

The install method builds a target folder under aigaim_simObject and copies files into it from AIGAIM_FOLDER_TEMP_MODEL. Sources are built as Path.Combine over AIGAIM_FOLDER_TEMP_MODEL and a relative entry, in aigaim_simObject_temp_path, aigaim_simObject_temp_mdl and aigaim_simObject_temp_gltf. The destinations also carry "temp" in their names: aigaim_simObject_temp_model for "model." + Folder, aigaim_simObject_temp_dyn for oci.dynamiclight/Identifyer, and aigaim_simObject_temp_alpha for both oci.alpha and oci.lmfromalpha. A line such as File.Copy(aigaim_simObject_temp_mdl, Path.Combine(aigaim_simObject_temp_model, f_info.Name), true) looks at first glance as if both ends sit in the temp area.

So the naming is the problem, not the logic. I will drop the "_temp" part only from names that are rooted in aigaim_simObject, giving aigaim_simObject_model, aigaim_simObject_dyn and aigaim_simObject_alpha. Names built from AIGAIM_FOLDER_TEMP_MODEL keep "_temp", because that is accurate for them. After this, "temp" in a name means "source in the extraction area" and its absence means "destination in the SimObject". A reader can then tell the direction of every copy from the names alone.

I considered a larger refactor, such as a helper that creates a per-Identifyer subfolder and copies a file list flattened into it. The three conversion blocks repeat exactly that pattern. But that changes structure and calls for a closer look at behaviour, for example the directory creation and the overwrite flag. The aim here is a change that cannot alter behaviour, so I will rename only. I will also leave the lmfromalpha block reusing the "alpha" name for the oci.lmfromalpha folder. It is a little loose, but it mirrors the alpha block, and the folder literal sits on the same line.

Scoping needs a check. aigaim_simObject_model is declared at method level, while aigaim_simObject_dyn and the two aigaim_simObject_alpha declarations sit inside separate if blocks. Siblings with the same name are legal in C#, and that already compiles today under the old name. I still need to confirm that nothing else in the method, outside the parts I am editing, already declares aigaim_simObject_model, aigaim_simObject_dyn or aigaim_simObject_alpha. C# rejects a local that clashes with one in an enclosing or overlapping scope. I also need every later use of the model folder renamed consistently: the MDL copy and its log line, the XML copy, the gltf/bin copies with their log lines, the ConvertMDLToMDL output path, and the model.cfg delete and write. Leaving one behind would either fail to compile or, worse, bind to some other variable if one happened to exist.

Comments already describe these folders by their on-disk names, for example "model.B738", so they need no change. No public member or string literal changes, so callers and other files are unaffected. The log output stays identical because only variable names change, not the paths they hold.

Because behaviour is meant to be unchanged, a test should pin down the install layout rather than anything about the rename. Installing an entry with an MDL file and non-empty dynamic-light, alpha and lightmap-from-alpha lists should produce, under the SimObject, model.<Folder> containing the MDL and a fresh model.cfg. It should also produce oci.dynamiclight/<Identifyer>, oci.alpha/<Identifyer> and oci.lmfromalpha/<Identifyer> holding the flattened file names. A second case should cover the XML/gltf path, checking that the .gltf and matching .bin files land in the model folder.